Running the paged preview of an ETL's output gives wrong results when more than one output table is involved. Trimming one output table to the page size throws away the other output tables, so they are lost or the run fails on a table that no longer exists. Only the current table should be trimmed, and the other output tables should survive. Separately, the temporary ETL built for this work and the log subscription made while steps run are never released. Log messages keep piling into an old progress object, and the temporary resources stay alive longer than needed.

For each output table, the preview code copies the first `pageSize` rows into `__{tableName}`, empties the original, and then drops every entry in `tableNames` except `__{tableName}`. That list also holds the other output tables that share `outputTablePrefix`, so trimming one table wipes out its siblings. This probably runs once per output table, so a later pass would also try to drop names an earlier pass already removed, and a plain `DROP TABLE` fails on those. I'll narrow what gets dropped to the current `tableName` plus anything that does not start with `outputTablePrefix`, still leaving out `__{tableName}` so the rename can follow. I'll also switch to `DROP TABLE IF EXISTS`, so a stale name in `tableNames` no longer aborts the run. The other option is to rebuild the table list after each drop, but that adds a query per pass and still drops the wrong tables.

Two lifetimes also need fixing. `tempEtl` comes from `EtlFactory.Create` and owns its own temporary SQLite database, but it is never disposed, so that database outlives the call. The `EtlEvent.Log.Subscribe` handle is the other one. The comment there says it is disposed after the last batch, but nothing disposes it, so every later log event still calls `etlProgress.AddTransformationLog()`. Declaring both with `using var` ties them to the enclosing scope. I should check that nothing reads `tempEtl` after the method returns. I also need to confirm the returned type is disposable, and that no batch work runs on after the scope exits.

Tests should cover an ETL with two prefixed output tables, where each keeps at most `pageSize` rows and neither disappears. Another should check that log events raised after the run no longer change the earlier progress object.